The Chart control's internals are very hard to read and maintain. Many members have one- or two-letter names: the chart-scale accessor, several unrelated private helpers that all share the name `a`, a flag used for serialization state, and lookup/removal methods on the series and point attribute collections. Several thin wrappers also just forward to methods that already have clear names. I want these renamed so each name says what the member does, and the redundant forwarders dropped, with no change in runtime behaviour. This should make future fixes to layout, painting and series handling much less error-prone.

Right now the Chart partial class reaches its scale object through a private property `aem`, which simply returns `chartScale`. It sits next to other aliases for the same object (`mainScale`, `internalChart`, `renderState`). Layout code checks `aem.m_pendingUpdates` against `RepaintFlags.RecalcLayout` and `RepaintFlags.SizeChanged`, calls `this.a(gfx, false)` to re-initialize the scale, and calls `this.d()` to get the frame rectangle. `IsSerializing` tests `ChartFlags.q`. Series lookup and attribute removal both go through methods named `a` on the attribute collections, with the overload picked only by argument type.

The real trouble is overloading on a meaningless name. On Chart alone, `a` means "repaint with flags", "initialize scale", "reset back-colour element", "make a bitmap from a stream" and "get data item". `b` means both "can show status text" and "get hot-spot title". A reader cannot tell which one a call site hits without checking the argument types. So I give each member a name that describes it: `ChartScale`, `InitializeScale`, `GetFrameInsideRectangle`, `ResetBackColorElementIfEmpty`, `GetDataItem`, `CanShowStatusText`, `GetHotSpotTitle`, `RequestUpdate3D`, `FindSeriesByYFieldId`. The flags become `ChartFlags.Serializing` and `ChartFlags.SkipSeriesGalleryValidation`. On the collections I split `a` into `FindSeries`, `RemoveAttribute` and `AddMissingSeries`.

Some of these members only forward to a well-named method: `a(RepaintFlags)` to `Repaint` (the same as `MyInvalidate`), `a(Stream)` to `CreateBitmap`, `c(bool)` to `GetAllAxes`, `c(int)` to `GetSeries`. I delete these instead of renaming them. Their callers then call the target directly. I still need to find every caller across the other partial files and types before deleting anything. The alternative of adding new names and keeping the old ones as shims would leave two names for each thing, which is the problem I'm trying to remove.

A few spots need care. The `ChartScale` property has the same name as its type. C# resolves this, but any static member access on the `ChartScale` type from inside Chart should be checked. The old `h(bool)` becomes an `EndUpdate(bool)` overload beside `EndUpdate(RepaintFlags)`. Since `bool` and the enum don't convert to each other, resolution is unambiguous, though I'll look at call sites passing literals. `SeriesAttributes` and `PointAttributes` both lose `a`, so the collection type must gain both new names. The `IsDefault` path that clears `MultiMask` stays unchanged.

Other files change in step. The scale/painting class swaps its own cryptic references (`aun`, `aum`) for `Chart` and `Ambient`, and calls `CanShowStatusText` and `PaintWithoutAxes`. The `IContainerX` implementation moves from `aem` to `ChartScale`. The property that reads `ChartFlags.v` needs the new flag name. There are probably more references in files I haven't changed yet; the compiler will list them.

Behaviour has to stay identical, so tests should pin existing outcomes, not new ones. A resize should still go through `GetFrameInsideRectangle` and produce the same layout. A pending `RecalcLayout` should still re-initialize the scale and clear that bit. Looking up a series by index should return the same object, and falling back to `globalAttributes` when none is found should still work. Removing an attribute should clear it from both collections and from the global mask. `IsSerializing` should still report the serialization flag. A full build with no remaining references to the removed forwarders is the first check.